Disposing RevMetadataCheckForm before Initialize has run fails, because the validation form does not exist yet. The finalizer also reaches into that managed form. Disposal should work whether or not the page was initialized, and cleanup from the finalizer should leave other managed objects alone.

Right now Dispose(bool) releases components, calls base.Dispose, and then unconditionally calls m_validateForm.Dispose(). m_validateForm is only created in Initialize, so a page that is disposed before Initialize hits a null reference. The finalizer calls Dispose(false), so this same path also disposes a managed form from the finalizer thread. The existing comments even note both problems. I'll guard the call with disposing && m_validateForm != null. The null check alone would fix the crash, but touching another managed object during finalization is wrong, because it may already have been finalized. The sibling property page in the other Reviewer project gets the same disposing guard, so the two stay consistent.

The finalizer comment has to change to say the form is left alone when disposing is false. The rest of Dispose and the finalizer stay as they are, including GC.SuppressFinalize. Tests should check three things. Disposing an uninitialized page must not throw. Disposing an initialized page must dispose m_validateForm. Dispose(false) must not touch the form.